The two-player online tests cover hosting, searching, joining and leaving rooms, but accepting an invite is not tested. Bob could accept Alice's invite while sitting at mode select or in the middle of a free-play game, and nothing checks that either path lands him in her lobby. In that lobby both gamers should be listed, and no game should be running. The invite flow crosses the title screen and session joining, which makes it easy to break without anyone noticing. Add test coverage for accepting an invite from both starting points.

The test harness drives Alice directly as `a` and drives Bob through a line-based command channel `b(...)`. That channel answers commands like "screens", "profile", "modeselect" and "type", and any unknown command throws an ArgumentException. The existing `ToLobby` helper has two halves. First Alice presses Y until an `OnlineWaitScreen` appears, then A until `NetworkHelper.IsExist`. Second, Bob searches and joins. An invite test needs only the first half, because Bob must not search. So I'll split that part out into its own `ToRoom` helper and have `ToLobby` call it. Existing tests then behave exactly as before.

For the free-play case I need to know from Bob's side whether his game has actually started. `GameRule.IsGameStart` is what the leave test asserts against. I'll expose it through a new "gamestart" command that returns its string form. The test can then wait for "True" before Alice opens her room, and assert "False" once Bob is in the lobby. The second assertion matters: accepting an invite mid-game should tear the game down, not leave it flagged as running underneath the lobby.

Timing is the awkward part. Alice's invite has to exist before Bob's typed "invite" can find it, and I can't assume one press of Y is enough. So inside the `PressUntil` predicate I'll have Bob type "invite" on each poll. The loop stops as soon as Bob's screens include a `TransitionScreen`, which means he has accepted. The two starting points then diverge. From mode select the accept leads through the title, where Bob presses Start until an `InviteJoinSessionScreen` shows up. From inside a game it goes straight in. Before starting the free-play game I insert frame waits around "type Right" and "type A" so the menu input registers. The exact menu route to free play is something I still need to check against the mode select screen.

One parameterised Theory with `inGame` false and true covers both paths without duplicating the setup. Both cases first send Bob back to mode select with B. Both end by waiting until Bob has an `OnlineWaitScreen` and the session's `AllGamers.Count` is 2. The test then pins three things: the gamertags are exactly Alice then Bob, in that order; both arrival paths end up there; and Bob's "gamestart" reports False.